The processing thread code in ServidorBusNet.Threads.Processamento has accumulated noise that makes it harder to read and review. There is a duplicated assignment of DescartarHistorico and a redundant cast when choosing between UTC and local time for FcvGmt. The code should be tidied so it says what it means, with processing behaviour exactly unchanged.

In the else branch that keeps history, DescartarHistorico is set to false twice in a row before the log call. The second assignment is a leftover and does nothing. Further down, where UltimaDataHoraEnvio still holds DateTime.MinValue, dtaAtu is picked with LinhaAtual.FcvGmt wrapped in a bool cast before choosing DateTime.UtcNow or DateTime.Now. I plan to drop the duplicate assignment and use FcvGmt directly in the conditional. This matches the renaming of cryptic locals like fd and sdf in the sibling processing file: it is a readability pass, not a logic change.

The one thing to check is the type of FcvGmt. Removing the cast only compiles and keeps its meaning if FcvGmt is a plain bool. If it were bool? or object, the cast would be doing real work, either unwrapping or throwing on null, so I need to confirm the property's declaration before dropping it. Tests should show no change in behaviour. That means DescartarHistorico ends up false on that branch, and dtaAtu uses UTC when FcvGmt is true and local time otherwise, which decides whether the line is closed after FECHAR_LINHA_MINUTOS.